The permissions tree allocates a fresh Font every time a node cell is custom-drawn. That happens on every repaint and scroll, so GDI font handles pile up until garbage collection, and a large tree can degrade or exhaust GDI resources. Cell styling should look the same but stop allocating fonts repeatedly.

Today treeListPermissions_CustomDrawNodeCell picks a FontStyle for the cell, for example Italic with Strikeout, and then assigns new Font(e.Appearance.Font, FStyle) to the appearance. Nothing disposes these fonts, and the handler runs for every visible cell on every paint. That means a steady stream of undisposed GDI objects. The set of styles this handler produces is probably small and fixed, and the base font comes from the appearance. So I can cache one Font per FontStyle in a dictionary field and reuse it.

Keying only on FontStyle assumes the base e.Appearance.Font stays the same. If the tree's appearance font changes at runtime, the cached fonts would keep the old family or size, which I accept here. The related controls use the same pattern: ucContactAddress keys by name, size and style and disposes its cache in Dispose, while the report and dashboard trees use lazily built single fields. This form probably needs its Dispose to release the cached fonts as well, and that is still to check. A test should confirm that repeated draws with the same style return the same Font instance and that the rendered styles are unchanged.